When a game button is pressed, the menu sometimes sets the wrong number of buttons or the wrong rolling flag for the selected game. This happens for every game type except roulette. Another category that has an item at the same index can overwrite the values. Separately, the draw type is read from a game entry other than the current game. Only the menu item whose code matches the pressed button should set these values, and the draw type should come from the current game. Otherwise players see the wrong layout.

In this handler, `tempDrawType` is read from `Globals.GameList[Globals.CurrentGameNumber].lt_type`. The next line reads `subStrTemp` from `Globals.GameList[j].dr_type`. Here `j` is not the current game. It is whatever the earlier loop left it at, probably one past the last index or an unrelated game. So the draw type is either wrong or out of range. I'll index it by `Globals.CurrentGameNumber`, the same as `tempDrawType`. The code that consumes `subStrTemp` further down still needs a look to confirm it expects the current game's value.

The second problem is in the loop over `Globals.MenuItems[j]`. The check that the item's `lt_code` (minus its last character, trimmed) equals the button's `dt` closes right after the "R" branch. The "T" branch and every branch after it then run for every category. Each one looks at the item at `CurrentGameNumber` and writes `NumberOfButtons` and `isrolling` whenever its letter matches `tempDrawType`. A later category can therefore overwrite values set by the right one. I'll move that closing brace so it comes after the last branch. All branches then sit under the code match, and I'll update the comment above the "R" branch to say so. I'm not adding a separate `dt` check inside each branch, because that would repeat the same comparison many times.

One edge case: if no category's code matches, nothing is assigned, and `NumberOfButtons` keeps its previous value. A test should set up two categories with items at the same index, where the types match but only one code matches the button. It should assert that only the matching item's `combination` and `isrolling` are applied, and that `subStrTemp` reflects the current game's `dr_type`.